In the loop that checks whether a technology's operating modes are installed for the current speaker type, the local variable holding each mode's name is called `strType`. This reads like a type, and `speakerType` is compared right next to it, so the code is easy to misread. Rename the variable so it clearly holds a mode name. Behaviour must stay exactly the same.

The loop walks `InterfaceEndpoint.GetOpModeEnumerator()` and copies each `mode.Name` into `strType`. For "SS3D", it skips any mode whose name lacks all of "UAPO3-Baseline", "UAPO3-Surround" and "UAPO3-3D", or lacks `speakerType`. Otherwise it sets `bInstalled`. For "HPX", it sets `bInstalled` and breaks when the name contains one of "UAPO3-Entertainment", "UAPO3-Game" or "UAPO3-Sports" and also contains `speakerType`. The variable only ever holds the mode's name. Calling it `strType` invites confusion with `speakerType`, which is the one thing actually being matched as a type.

I'll rename it `strModeName` and leave every condition, string literal, `continue` and `break` exactly as written. I could drop the local and call `mode.Name` directly, but a named local keeps the long conditions readable. It also avoids reading the property again for each `Contains` call. The variable is scoped to the loop body, so nothing else needs to change. A test isn't strictly needed. At most, existing checks for SS3D and HPX detection should still pass unchanged.